Two-handed grabbing of networked objects misbehaves in three ways. When one of two hands lets go, the object jumps, because move, rotate and scale keep working from the pose captured when both hands started. Selection setup and the base select handling wait until the network ownership request finishes, so the grab starts late and can run out of order with the later selection events. And when an interactor has no per-interactor attach point, the attach-transform lookup can return null instead of the object's own transform. The wanted outcome is a grab that starts at once, releases smoothly and always has a valid attach point.

In the attach-transform override, `attachTransform` starts as `transform`, but it is also the out target of `m_dynamicTransforms.TryGetValue`. A failed lookup sets an out parameter to its default, so for an interactor with no entry the method hands back null instead of the object itself. I will read the lookup into its own local and assign `attachTransform` only when the lookup succeeds, so the fallback to `transform` holds.

`OnSelectEntering` is `async void`. It clears `m_isOwner` and then awaits `RequestOwnership(gameObject, 5)` before it creates the attach and anchor children and calls `base.OnSelectEntering`. The caller does not wait for an async void method, so the toolkit moves on to `OnSelectEntered` and later updates while the base entering logic and the per-interactor children do not exist yet. I will run the setup and the base call first, while the method is still synchronous, and await ownership last. `m_isOwner` stays false until the request resolves, so frames are still ignored in the meantime, as the existing comment intends. If the request fails, it stays false. The comments that describe the ordering have to be updated too.

`OnSelectExited` destroys the leaving interactor's attach child, but the comment says baselines are not retaken. The remaining hand's manipulation then keeps working from the two-hand start pose, which causes the jump. After the base call, if `isSelected` is still true, I will capture a fresh `TransformPose` from the current position, rotation and scale and call `Setup` on `m_scaleLogic`, `m_rotationLogic` and `m_moveLogic` with `interactorsSelecting`. This probably matches how the grab is initialised when a hand enters, which I should confirm. The anchor child is kept for the next grab, as before.

Tests should check that an unknown interactor gets `transform` as its attach point, that the base entering logic has run by the time `OnSelectEntered` fires even while ownership is pending, and that releasing one of two hands leaves the object where it is.